Playing a segment sometimes ends at once, with little or no audio, because the end-of-segment monitor treats the player as done before playback has started. A segment should play until it reaches its end time or the player actually stops, and pausing should not end it.

Right now the segment routine hooks up the stop handler, starts a background monitor loop that captures `_segmentCts`, and only calls `_waveOut.Play()` after that. The loop breaks as soon as `_reader.CurrentTime` reaches `clampedEnd` or `_waveOut.PlaybackState` is anything other than `Playing`. If the monitor gets its first check in before `Play()` has run, the state is not yet `Playing`, so the loop exits, stops the output and completes `tcs`, and the segment ends immediately. The same condition also treats `Paused` as the end.

I'm moving `_waveOut.Play()` ahead of the monitor so the state is already set when the loop starts, and I'm narrowing the exit check to `PlaybackState.Stopped`. Moving the call alone would still end segments on pause; keeping the check loose would leave the race open whenever the state changes late. A test should check that a short segment plays close to its end time rather than returning at once, and that pausing mid-segment does not complete the task.